The value-splitting code in the report generator stores results in throwaway local variables (`splittedValues`, `arr`) that are used once and then dropped. This adds noise when reading the code. The wanted outcome is tidier code with the same splitting behaviour and the same report output.

The code takes each column's value and turns it into a string. It passes that to GetSplittedValues and keeps the result in a local, splittedValues, then assigns the local to values[column.Cell.ColumnIndex]. Inside GetSplittedValues, the string is split on newCellSplitter with RemoveEmptyEntries. Each piece goes through GetSplittedWords into another local, arr, which is then passed to AddRange. Neither local is used again, so I can inline both calls: assign the method result straight into the array slot, and pass GetSplittedWords(item) straight to AddRange.

This is purely a cleanup. Order of evaluation and the values produced stay the same, so nothing about the splitting logic or the empty-entry handling changes. I keep the splittedValues local that holds the Split result, because the foreach iterates over it.

Tests should pin down that the split output per column is unchanged, including multi-part values and strings that contain empty segments between splitters.